When full-path parsing is turned off, the filename-to-tag editor should parse the same way as ordinary tagging does. That covers its suggested template, its normalized working string and its preview lines. All three should use the standard parsing mode rather than a separate filename-only mode. Users should be able to trust that what the editor shows is what a normal run would produce.

Right now FilenameToTagEditorViewModel builds a StringToTag in three places: the template suggestion, RecalculateWorkingString and RecalculateResult. Each picks ParseMode.FullPath when UseFullPath is set and ParseMode.FilenameOnly otherwise. The capitalizer handling differs among them. The template and result paths pass it only when HeliumGlobal.Instance.CapitalizerActive is true, and RecalculateWorkingString always passes _capitalizer. I leave that as it is. The only thing I change is the non-full-path mode, which becomes ParseMode.Normal in all three. They must move together. If only one moved, the working string could be normalized one way while the template or result set was computed another way, and the preview lines would disagree with the text the user is editing.

I keep the UseFullPath ternary in each call rather than pulling the mode into a shared property. The fix stays small that way, and the call sites stay readable. The neighbouring grid editor is also moving away from the trim capitalization type. It is probably part of the same cleanup of enum values, so I still need to check whether FilenameOnly is used anywhere else. A test should set UseFullPath to false and assert three things: the working string, the suggested template and the result lines all match a StringToTag built with ParseMode.Normal. It should also confirm that UseFullPath set to true still yields FullPath behaviour.